The video card section shows the GPU fan speed with a " °C" suffix, as if it were a temperature. Users can read the fan value as a heat reading. The fan speed should show with the correct unit, revolutions per minute, so the display is not misleading.

In the VGA refresh routine, each sensor is bound to its label through DynamicDataBind with a unit suffix and a format string. The temperature line correctly uses " °C". The next line binds dd_sdk.DisplayAdapterFanSpeed(VGAIndex) to VideoFan, but it reuses the same " °C" suffix. That is probably a copy-paste slip from the line above. The value is a fan speed, so the label should end in " RPM". The "#0" format stays, since whole numbers suit RPM.

The fix is only the suffix string. I'm keeping the DynamicDataBind call and its other arguments as they are. I should check other places that show fan speed, such as a CPU or chassis fan section, for the same mislabel, and check whether any translated string tables hold units. A simple check is to refresh the VGA panel and confirm VideoFan ends in " RPM" while vga_ısı still ends in " °C".